Package uploads within one batch run one after another through `PipesCache`, but nothing verifies two situations. The first is a package cancelled while it is still waiting behind another package in the same batch. The second is a package whose work throws. A cancelled queued package should report a single Canceled status and must not hang, and the batch should keep processing the packages that follow it. An exception thrown by a package's work should reach the code that started it, with its original type and message. Tests should pin these down so regressions surface as failures, not stuck uploads.

`PipesCache.StartTask(batch, id, package, action)` probably queues work per batch, so a second package waits until the first one finishes. `GetToken(batch, id)` throws `KeyNotFoundException` until a package is registered. `CancelPackage(batch, id)` cancels a registered package. Packages report progress through `ServiceProcessingProgress`, whose arguments are `BatchProcessingProgressEventArgs` carrying an `OperationStatus`. The existing tests drive full uploads through the `upload` helper against routes stubbed with `answer`. None of them exercise cancellation while a package is queued, or a failing action.

For the cancellation case I need to control timing without sleeps. The first package's action sets a `ManualResetEventSlim` to say it is running, then blocks on a second one. That guarantees package 47 really queues behind it. `StartTask` for the second package may block on the caller's thread while it waits, so I start it inside `Task.Run`. Before cancelling, I spin until `GetToken(batch, 47)` stops throwing. Otherwise the cancel could arrive before the package is registered and test nothing. Then I cancel, release the first package and await it. A hang is the likeliest failure mode here, so a small `finishes` helper races the task against a 30-second delay. A stuck queue then fails the test instead of freezing the run. I need `CalviRex.Helpers.EventArguments` imported to cast the event arguments.

The assertions have to be exact. The statuses collected for package 47 must equal exactly one Canceled. That rules out a Success sneaking through after the cancel and a duplicate Canceled report. After that, package 48 in the same batch must upload within the timeout and end with `PackageUploadStatus.Success`. This shows the cancelled entry does not leave the batch's queue stuck. I start it through `Task.Run` as well, so a blocking wait is also caught by the timeout.

For errors, I use a fresh batch and an action that throws `InvalidOperationException("upload step failed")`. `Assert.ThrowsAsync<InvalidOperationException>` then checks that the exception surfaces with its own type, not wrapped in an `AggregateException` or swallowed. It also checks that the message survives unchanged. Each test uses its own batch GUID and distinct package ids (46–49), so they do not interfere with each other or with existing tests. Whether the production code already behaves this way still needs confirming by running these tests.